The spreadsheet forms, commands and related code still sit under the DevExpress.SyvoRia namespaces, and some of them refer to DevExpress.DalratraPrinting. The rest of the product and its consumers expect DevExpress.XtraSpreadsheet and DevExpress.XtraPrinting. The paste-special form in particular should live in DevExpress.XtraSpreadsheet.Forms and refer to its commands, localization and model types there, so that it builds and resolves consistently with everything else.

Right now this paste-format form is declared in DevExpress.SyvoRia.Forms. It imports the Commands, Commands.Internal and Localization sub-namespaces from the same SyvoRia root. In the code that builds the paste command, it also uses the fully qualified DevExpress.SyvoRia.Model.ModelPasteSpecialOptions and ModelPasteSpecialFlags.All. The fix is a namespace rename. I move the declaration to DevExpress.XtraSpreadsheet.Forms, point the usings at the XtraSpreadsheet equivalents, and rewrite the fully qualified model references too. A using alias would not cover those qualified names, so they have to be edited by hand. The logic stays exactly as it is: the reflection-based constructor lookup, the all-flags paste options built on SpreadsheetClipboardPasteSource, and the catch that swallows failures.

This change only works if the same rename lands everywhere at once. The command classes, the pivot-table forms and the header/footer picture command move to DevExpress.XtraSpreadsheet as well. SyvoRiaStringId and SyvoRiaLocalizer become XtraSpreadsheetStringId and XtraSpreadsheetLocalizer, and DalratraPrinting becomes XtraPrinting. Type names built as strings for reflection could still carry the old prefix and would then fail quietly at run time, so I still need to check for those.

For testing, a clean build of the whole project is the main check. After that, exercising paste special should confirm that the reflected PasteCommandBase constructors are still found and that the call does not return null.